In the drawing editor, the zoom can only be stepped up or down in increments, so jumping to a common level such as 100% or 200% takes several clicks. There is also no way to scale an existing drawing to new dimensions, the way images can be resized. I'd like preset zoom levels (75, 90, 100, 110, 125, 150 and 200 percent) to be selectable directly. I'd also like a command that asks for the drawing's new size and scales it to that size.

The panel select handler, MyPanel_OnSelect, switches on the command id. Today it handles stepped zoom, where the zoom is rounded to the nearest multiple of 10 after subtracting 10, and it handles adding shape and line layers, undo and others. I'm adding the preset zoom commands as ids named "Zoom75" through "Zoom200". That lets one case block parse the number with Tools.ToInt on NewId.Substring(4), so I don't need seven separate assignments. The label then updates the same way as in the stepped zoom case. The ids have to match this exact pattern. Any new id that starts with "Zoom" but isn't a pure number would break the parse, so the case list stays explicit and has no default.

For resizing, the viewer gets a ResizeDrawing method. It takes the drawing's bounds and returns early if they are empty, then reuses the image resize form on a placeholder image of that size. If the chosen width or height differs, it calls Scale. All the handler needs is a "ResizeDrawing" case that calls it. Wherever these commands are offered, probably a zoom menu or panel buttons, the code still needs a look to confirm it uses the same ids.

While here, I'm renaming the layer button ids from "AddShapeLayer" and "AddLinesLayer" to "DrawShapes" and "DrawLines" to match their text keys, and updating both AddButton calls and the case labels together. Anything else that raises the old ids still needs checking. Tests should confirm that each preset sets the exact zoom and label, and that ResizeDrawing does nothing on an empty drawing.